Connected clients sort in reverse by their IP address: a client with a higher address byte comes before one with a lower byte. Clients should sort in natural ascending address order, so that lower addresses come first and the order matches what someone reading the addresses expects.

The byte loop in NetworkClient.CompareTo subtracts this.ipAddressByte[i] from other.ipAddressByte[i]. So when this client's byte is larger, the result is negative and this client sorts before the other one. That gives descending order, and the inline comment even calls it inverted. The class summary describes the mixed-length case as longer-first, which fits the same reversed view. Whatever relies on the sorted client order, probably the way the server ranks or assigns clients, therefore gets high addresses first. The smallest fix is to swap the operands so the first differing byte gives a positive result when this client's byte is larger. Byte values fit easily in an int, so subtraction stays correct and a separate comparer is not needed.

I also want the summary to say ascending, with the shorter address sorting first when lengths differ. The branch that handles different lengths still needs a look to confirm it really puts the shorter address first. Otherwise the summary would be wrong. Because CompareTo returns on the first differing byte, equal addresses still return zero. A test should fix the order for two same-length addresses that differ in one byte, and for an IPv4 address against an IPv6 one.